In CmpHomeScene's loading coroutine, the local isConnectFin is named like a boolean flag, but it counts completed connection steps. The name misleads anyone reading the wait loops. It should be renamed so it reads as a counter, with behaviour left exactly as it is.

Right now isConnectFin is an int that starts at 0. Each nested callback for _LoadHomeStatus, _LoadBannar and _LoadHomeNotice increments it, and so does the outermost callback. The coroutine yields until it reaches 4. After the cmpNews handling it increments once more and waits for 5. The "is" prefix suggests a true/false check, which hides the fact that the loop thresholds compare a running count. I'll rename it to connectFinCount.

This is a pure rename, so every reference inside the method has to change together: the declaration, the four callback increments, the later increment, and both while conditions. The thresholds 4 and 5 stay exactly as they are. The variable is local to this coroutine, so nothing outside the method should depend on it, but the method body should be checked for any leftover use of the old name. No behaviour changes, so a compile and a normal run through the home-scene load should be enough to confirm it.